The scripted solution to level 1-1 is defined as a public array on the Historia test class. The Nube tests reach into Historia for it and each repeats the same move-and-wait steps. Level-1-1 completion should be one shared step in the test helpers, so every suite finishes the level the same way.

Right now Historia holds kSolucion11, the single move "col 3 abajo", as a public static field. Its test loops over that array, calling Partida.Mover, and then calls Engine.Esperar(10f). Nube copies the same loop in two tests. In one of them the wait is missing, and a polling loop takes its place. So a test class is doing double duty as a fixture store, and any change to the solution or the settle time has to be made in several places.

Solving the level is really a helper operation, so I want it in Partida next to Mover, as a single call that plays the move and waits for the board to settle. With that helper in place, the kSolucion11 field and its explanatory comment can go from Historia. Nube can then merge its two tests into one, because setting totalpartidasjugadas to 9 before opening the level does not conflict with the XP and cloud checks. The tests should keep pinning the 200 base points, 350 XP, the canvasClear screen, and the gatito vote prompt appearing within the polling window.